In the PDF report, text a caller writes into a row format's cells beyond the format's set column count is silently dropped. A line of cells is also printed only when that same format is told to start again. Meanwhile, data rows, separator lines or other formats' cell lines printed in between come out before it, so the report runs out of order. Every filled cell should be printed, with extra columns laid out like the last defined column and the table still fitting the page width. Pending cell lines should appear in the order the report was built.

Today `uj(n)` walks every line of `cells`, builds a `MAX`-wide string array and skips a line only when every entry is empty. It then hands the array to `Cellak`. But `Cellak` lays out only `Math.Min(oszlopokszama, MAX)` columns, so anything a caller put in a column at or past `oszlopokszama` never reaches the page. A line whose only text sits in such a column is worse: it passes the all-empty test, yet it draws as a row of blank cells. The other half of the problem is timing. Cell lines are flushed only inside that format's own `uj`, so rows drawn through the parent, rules from `Vonalrajzol`, and other formats' cell lines printed in the meantime all land above them.

For the columns, I give `Cellak` an optional column count. When it is larger than `oszlopokszama`, the line fills that many columns, capped at `MAX`. A small mapping sends any column index past the set count to the last set column, for width, `igazitas` and `cfontsstyle`. When `oszlopokszama` is zero or less, the mapping returns the index unchanged. The width total that decides the scale factor must use the mapped widths, not `szelesseg.Take(n)`, or the extra columns would push the table off the right edge instead of shrinking everything. Header alignment still reads `fejlecigazitas[c]` directly. That is fine because header calls don't pass the extra count, so their column count stays within the set count. Columns with non-positive width are still skipped as before.

I could simply widen every line to `MAX` columns. That would squeeze every table into `MAX` slots and change the look of lines that only use the defined columns. Instead each line is drawn as far as its own last non-empty column. I find that column by scanning down from `MAX - 1`, and an index below zero means the line is empty and is skipped. Lines within the set count keep their current layout.

For ordering, the flushing moves into its own internal method, `CellakRajzol`, which the parent can call for every format. The parent gets a `CellakKi` that flushes all formats, with an optional one drawn last. It is called before a data row is drawn and before `Vonalrajzol`. `uj` becomes a call to `szulo.CellakKi(this)`, so other formats' pending lines go first, then its own. After that, `uj` resets `sor` and adds the same `n - 1` line feed as now.

Inside `CellakRajzol` I clear a line's cells before calling `SorKezd` and `Rajzol`, not after. Drawing can start a new page, and flushing is now reachable from more than one path. If the cells were still filled then, the same line could come out twice.

Tests should pin several things down. Text in a column past `oszlopokszama` must appear with the last column's width, alignment and style. A line wider than the table must be scaled to fit `Tabla`'s width. Empty lines must leave no output. Lines held by one format must appear before a data row or rule printed after them, and another format's pending lines must print before those of the format whose `uj` is called. Lines that use only the set columns should lay out exactly as before.